When the safe's puzzle has exactly one more child image than there are image paths, the spare image stays visible instead of being hidden. Also, solving the puzzle throws a null reference error when no quest GUI manager is assigned. Both should work cleanly.

Right now the code hides leftover images only when child.Count - 1 > imagesPath.Count, which requires at least two more children than paths. When there is exactly one extra child, TurnOffOtherImages is never called, so that unused image stays on screen. The off-by-one is in the comparison itself. Comparing child.Count > imagesPath.Count directly fires whenever any child lacks a path. What I still need to confirm is that TurnOffOtherImages only switches off children past the path count, so the equal-count case is not affected. A test should pin down that N+1 children with N paths hides the last one, and that N with N hides none.

In the solved branch, guiQuestManager.ShowHideBtnClose(true) is called unconditionally. In scenes where the manager isn't wired up, this throws right after the "Resio je!" log. Wrapping the call in a null check keeps the solve path working whether or not a manager is present. Failing loudly would only break scenes that don't use the quest GUI at all.